loadProcessWisePendency is missing the local AD date-type constant and the Long row counter that the other report loaders now declare at the top of their bodies. It should match them, so later date and row-count work can rely on the same setup in every loader. Report output must not change.

loadProcessWisePendency starts straight into the refresh handling. With RefreshReport checked, only the first call after ReportReload is cleared does real work; later calls set the abort flags and hide the progress bar. It has no local date-type value or counter of its own. The sibling loaders are getting two declarations at the very top: a String constant set to CompanyDateTypeAD and a Long counter. I'll add the same here as ADStr and tempCount, placed before the refresh block so they exist on every path, including the early-abort one.

I'm keeping them local rather than adding one class-level member. ProdRepModule is a partial class split across many files, and each loader's locals are scoped to that loader (two loaders already reuse tmpCnt/tmpcnt, the same name in VB), so locals can't collide with members in other parts of the class. CompanyDateTypeAD probably has to be a compile-time constant for the Const to build; that needs a check. Nothing reads the two locals yet, so the unused tempCount may raise a compiler warning. A test should confirm the project still builds and that the report output is unchanged, with Refresh both checked and unchecked.